The camera update code is hard to follow. Its follow logic uses names like `vector`, `vector2`, `l1` and `l2`, and its zoom-choice logic uses `tempZoom`. None of these say what they hold. The white-flash fade hard-codes the value 2 instead of using the named maximum alpha, so the two can silently drift apart. There is also some dead code: a local that is cleared just before it goes out of scope, and a joystick-axis getter that takes three lines to return one value. I want this code easier to read and maintain, with no change in behaviour.

In the follow logic, the camera builds a flat vector from its position to the target and measures it. It then scales that vector by `cameraSpeed`, `Game.dtPure` and a zoom factor capped at 1, and measures that too. If the scaled vector is no longer than the full distance, it adds it to the position. Otherwise it snaps to the target and keeps its z. The logic is fine, but `vector`, `vector2`, `l1` and `l2` force a reader to work out that one is the offset to the target, one is the per-frame step, and the lengths are distance and step length. I'll rename them to `toTarget`, `step`, `distance` and `stepLength`. Then the comparison `stepLength <= distance` reads like the comment above it.

In the zoom logic, `tempZoom` is the zoom the current situation asks for. That can be everyone dead, NPCs talking, the player on a boat, the player on an island moving or standing, or no alive player. It is then compared against `idealZoom` and, after the change-period counter runs out, assigned to it. Calling it `situationZoom` says that. Every assignment and both reads have to be renamed together: the `everyoneDead` branch, the talking branch, the player branches, the `!=` check and the final assignment. If I miss one, it won't compile, so the compiler catches that.

The `player = null;` at the end of the else block does nothing. `player` is a local that goes out of scope right after, and clearing it neither frees anything nor affects later code in the method. I'll delete it. I should confirm `player` isn't read again further down the same scope before removing it. As far as I can tell it isn't.

The white-flash fade subtracts `Game.dtPure * 2f / whiteFlashPeriod` each frame. The comment explains that a full-alpha flash starts at 2, so it stays opaque for half the period. That 2 is really the maximum flash alpha. Using `whiteFlashMaxAlpha` here ties the fade rate to the start value: if someone changes the start, the fade still takes exactly `whiteFlashPeriod` from full. This only keeps behaviour the same if `whiteFlashMaxAlpha` is declared in this class and equals 2. I need to check that name and its value before relying on it. If it holds a different number, the fade speed changes. The alternative is to leave the literal and add a comment, but that keeps the duplication I want to remove.

`GetZoomJoystickAxis` declares `ret`, sets it to 0, overwrites it with `Input.GetAxis(InputStr.ZoomJoystick)` and returns it. Returning the call directly is the same thing. It stays public static with the same signature, so callers are unaffected.

Nothing else needs to change, since every rename is local to a method. There is no practical unit-test seam for a MonoBehaviour update like this. The check is behavioural. The camera should still ease toward a moving player and snap when the step would overshoot. Zoom should go to the minimum while an NPC talks, jump to the middle zoom when talking ends, and settle on the situation's zoom after the wait. A white flash should still hold for about half of `whiteFlashPeriod` and then fade out over the rest. The one point to verify is the `whiteFlashMaxAlpha` value, because it is the only edit that could change numbers.